After a client calls Closed() on the socket client, and especially after it reconnects straight away, the receive still pending on the old socket can end with an error or a spurious event, or act on the new connection. Closing and reconnecting should give a clean sequence of closed, connected and data events, with no stray errors.

The receive callback always calls this.clientSocket.EndReceive, so it works on whatever socket the field holds when the callback runs. When Closed() closes the socket, the pending receive finishes, but by then the field may be null or may hold a new socket from Connect(). Calling EndReceive on the wrong socket, or on a disposed one, throws. The existing catch, probably for SocketException, does not seem to cover ObjectDisposedException, and where it does fire it dispatches a socket error and calls Closed() a second time.

I plan to take the socket from asyncConnect.AsyncState and return quietly if it is no longer this.clientSocket. I will also catch ObjectDisposedException and treat it as a normal local close. This relies on BeginReceive passing the socket as its state, which I still need to check. A test should close the client, reconnect, and receive "again", seeing only closed, connected and data:again with no socketError. A close started by the server should still give disconnected followed by closed.